The shared framework library and the generated asset-loader classes now live under the X10 root namespace, not DORTAREL. The turret enemy, like the other characters and UI classes, still refers to the old name. That no longer resolves, so the game fails to build. It needs to compile against the renamed namespace again.

The turret class imports DORTAREL.FRB. In LoadPrototype it builds its rig from the fully qualified DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM.SpriteENM_turret and calls ParseSpriteRig("PlayScreen") on it. Those types now sit under the X10 root, so both references break. The fix is a plain rename: X10.FRB in the using directive and X10.Trashman.AssetLoader... in the qualified constructor call. Nothing else in the method changes, including the name and the texture loads.

I could shorten the qualified name by adding a using for the ENM namespace. I'd rather keep the edit a mechanical prefix swap so it matches the other enemy classes, Leviathan and the Zytron ones, which are getting the same treatment. The same swap applies across Characters, Items and UI. I still need a project-wide search for any leftover DORTAREL reference. A successful build is the real check. After that, loading PlayScreen should show the turret rig and texture still appear.